When the save-money activity forces its main popup open at the start, that open cannot be told apart from the other ways the popup is opened, including the stage-driven opens. The main UI needs to know which kind of open happened so it can behave correctly for each.

Today the activity controller opens the main UI with ShowSaveMoneyMainUI, passing PopupPanelWayType.Power, "AutoPop" and true. It does this only when the open cutscene has not been triggered or has not finished, and it sets the flags only if autoShow reports that the popup really opened. The way type only separates a powered popup from a normal one. It does not say which open this is. ShowSaveMoneyMainUI is moving to an integer open type instead, so this call site has to change too. Elsewhere, the entry button and the info panel's close path switch to passing 0.

I will pass 3 for the forced start open. PromotionSaveMoney probably uses 0 to 2 for its stages, so 3 stays separate from them. I will note this in the comment so the number is not a mystery. "AutoPop", the true argument and the autoShow check stay as they are.

One thing still needs a look: the entry and info callers also pass 0. I need to confirm the main UI does not confuse those normal opens with stage 0.

A test should check that the controller's auto-open passes 3, and that the cutscene flags change only when the popup actually opens.